Playing Coffee crashes as soon as any unit on the board has no faction system. Building the list of positions the player may target, and resolving the card, both read that unit's faction directly and throw. ValidateAction already accepts factionless units, so the target list and the validation disagree about what counts as a legal target. The card should list those units as targets, and it should resolve without errors when they are on the board. Durian, Dim Sum, CPR and Spotlight have the same flaw and should be fixed the same way.

In GetValidPositionsPrimitive, Coffee looks up each character's UnitReferences and compares playerController.Faction with unitReferences.FactionSystemReference.Faction. When FactionSystemReference is null, that throws a NullReferenceException. The doc comment even records this. The resolve path has two more unguarded reads of the same reference: the heal loop over charactersPositionReferencesVitality, and the Where filter passed to the Coffee animation. Any factionless unit on the board therefore breaks the card. ValidateAction already tolerates that case, so the target list is the part out of line.

For the target list, I treat a null FactionSystemReference as a valid target. That matches ValidateAction, and Durian, Dim Sum and CPR take the same approach, so the cards stay consistent. I also rewrite the doc comment to describe the new behaviour.

For the two resolve-side comparisons I use the null-conditional operator. That stops the crash, but it probably does not heal a factionless unit. If Faction is a value type, a null-lifted comparison is false, so the unit is skipped in both the heal loop and the animation filter. So a unit can be listed as a target and then not healed. Before this is done I need to check that result against ValidateAction and against how charactersPositionsOfFriends is filled. Spotlight needs the opposite guard: a factionless unit must not be skipped as a friendly.

Tests should put a unit with no faction system on the board. GetValidPositionsPrimitive must include that unit and must not throw. Resolving Coffee must complete without an exception. Friendly units must be healed by COFFEE_HEAL, and enemy units must be left alone. A further test should pin down what happens to the factionless unit's health, so the gap described above is caught.